Opaque handle structs in the bridge code have meaningless names such as ea, eb, f, dx, dy, dz and std.al. So calls like AllocMachineHandle((ea*)...) tell a reader nothing about what lives at each offset of a CGUIMac. Give these types descriptive names across the interop declarations, the machine-management code and the tests, so the code can be read and maintained.

AddMachine allocates a CGUIMac and hands pointers at offsets 8 and 12 to AllocMachineHandle and AllocParamWndHandle. It stores the new Machine through SetMachine and adds it to machines. Remove takes the machine out of machines, then frees the machine handle and then the param-window handle before deleting the block. All of these casts go through the structs ea and eb, so the offset-8 field reads as "ea" and not as a machine handle. The only clue is the name of the function it is passed to. The same problem runs through the rest of the shared types: f, dx, dy, dz, and std.al, which is really std::string.

I am renaming only, not changing layout. MachineHandle and ParamWndHandle keep their sequential layout and size of 4. Because of that, the pointer arithmetic (+8, +12) and the calls into native code act exactly as before. I will not add wrapper accessors for the offsets, since that would be a behavioural refactor and not a rename. Everything that names these types has to move together. That means the Module1 extern signatures (the string functions take std.basic_string* now, including its nested _Size_type_nosscl), this machine-list code, and the BridgeTests cast in the GetMachine call. The existing test, which checks that AddMachine registers exactly that machine in song.machines and that parameter values read through, should keep passing unchanged.